The grid sizing value that layout code refers to as a bare `GridSize` now lives nested under `GridSizing`. This search/filter bar in the documentation toolbox, and every other place that builds grid rows or columns, still uses the old bare name. Those call sites need to refer to it under its new, qualified home so the solution builds again. Layout behaviour must not change.

The bar's constructor sets one row with `GridSize.Auto`. It then lays out columns left to right. When `createSearch` is set, it adds an Auto column holding `_searchButton`. Next comes a Fill column for the textbox. When `createFilter` is set, it adds an Auto column holding `_filterButton`. Every one of these uses the unqualified `GridSize`, which no longer resolves now that the type sits under `GridSizing`. I'll qualify each reference as `GridSizing.GridSize`, keeping the same member (Auto or Fill) in the same place. That way the column order, the `column` counter, the alignment and the controls all stay exactly as they are.

A `using` alias or a using-static directive would be shorter, but it is probably not the right choice here. The other panels, dialogs and grids touched in this sweep spell the name out in full, so I'll match them for consistency. Call sites that use implicitly typed `new[]` arrays also get qualified members. Further files probably need the same treatment, so I'll search the whole solution for any bare `GridSize` left over.

The check is a clean build. Beyond that, it is worth confirming that the bar still lays out as before in each combination of `createSearch` and `createFilter`. The textbox should remain the only stretching column in every case.